The arena play tests carry job codes, J10 and J17 through J21, both in their method names and in the class comment. These codes only mean something to whoever keeps the numbered list they come from. Anyone reading the test output or the file sees labels like J19 that say nothing about the behaviour being checked. The descriptive part of each name already says what the test covers. I want the tests named and introduced by what they check alone, so they read clearly without the list. The test bodies should not change.

Each test in PlayJobsTests is named with a job code followed by a description. Examples are J10_EveryClassicWaveIsInAChapterAndTheRunGoesWaveByWave, J17_IconsCycleButtonsAndTheSlowedChoiceEndedByATouch and J21_DropsRefillBankAndVanish. The class comment reads "J10, J17-J21 as a player drives them in the arena." So the file is tied to an outside numbering. A reader has to resolve a J-number to know what a test is about, yet the rest of each name already says it. That numbering is probably being retired or renumbered in other files that change alongside this one, which would leave these codes pointing at nothing.

The fix is to strip the Jnn_ prefix from each of the six [Fact] methods and reword the class comment to "The arena's play as a player drives it." I am not touching the bodies. Play, Tap, World.Until and the assertions stay as they are, so behaviour is unchanged. I considered keeping the codes in trailing comments or a Trait attribute. That would keep the dependency on the numbering, and the point is to drop it. I am keeping the descriptive halves exactly as they are, so nobody has to relearn the names.

One edge case is a clash: two tests could end up with the same name once the prefix goes. None of these six collide within the class. xUnit reports test names by full method name, so any filters or CI scripts that match "J10" or "J2*" would stop matching. Those still need a look, along with any docs naming the tests. No new test is needed. The existing six should still be discovered and pass with their new names, and the count of facts in the class should stay at six.